The avatar menu test covers buying a costume, wearing it, enchanting it with gems up to the top level, and taking it off. It never covers the costume's experience from stage clears or the gold enchant. A worn costume should gain experience each time a stage is won, up to its level's limit. When the gauge is full, the menu should offer the gold enchant at that level's gold price, and taking it should spend the gold and raise the level. The test should prove this whole path. Gem enchanting should then carry on from the level the gold enchant reached.

Today `TheAvatarMenuBuysACostumePutsItOnAndEnchantsIt` buys costume 1200101 and waits until it is `WEARING`. It then loops gem enchants from level 1 to 5, each costing 10 more gems a level, and checks that neither enchant button is enabled at the top. Finally it sends `OnButtonEquip` to take the costume off. Nothing checks the other half of enchanting: experience earned by clearing stages while the costume is worn, and the gold enchant that opens once the gauge is full. That path runs through the stage result handing experience to the worn items (its avatarItems) and through the menu reading that experience back. An untested path there can break silently.

The plan extends this test rather than adding a new one, because it already has a bought, worn costume in the avatar menu. First I assert that `_enchantGoldButton` is disabled on the fresh costume. Then I leave for the village and win the first stage. By start.json's avatarExp, the costume should then have 50 experience. I retry the stage from the result dialog and fight again, which should bring it to 100, AvatarEnchantTable's levelUpPoint for the level. I could win the stage from scratch twice, but retrying reuses the dialog's own button and exercises a second result in the same visit. That needs `StageTests.Fight` to be callable from here, so it becomes `internal` instead of private. `StageTests.WinFirstStage` also has to be reachable; that still needs a look.

Back in the village, I reopen the avatar menu through `onAvatarShortcut`. Then I wait until the row shows `_enchantExpValue: 100/100`, the gold price 1000, an enabled gold button, and `UIManager.instance.blockInput` cleared. Sending `onEnchantGoldButton` should open the shop dialog with 1000 as its value. Confirming should show `_enchantGaugeLevel: Lv.1`, and the top bar's gold should be exactly 1000 less than before. I read `JDGameData.Gold` just before the purchase, so the clears' own gold rewards don't distort the check.

Since the gold enchant now takes the costume to level 1, the gem loop starts at level 2 and keeps the starting balance of 550, with each step still subtracting 10 times its level. The final level-5 check, which shows `_enchantLevel` with no enchant offered, stays the same. The `costume` variable moves up to the start, where it is first fetched. I fetch it again after the reopened menu, because the old component may be gone once the menu was rebuilt on return.

The unequip step also needs attention. After the trip to the stage, the reopened menu probably no longer has the worn costume selected, so `OnButtonEquip` could act on nothing or on something else. I send `onButtonSlotArmor` first to select the costume's slot, and then the existing wait for `ItemStatus.IDLE` holds as before.

The test pins down several things. The experience per clear is asserted after each win, so a wrong grant fails at the exact point. The gold button is disabled before the gauge fills and enabled after. The displayed price and the deducted gold both equal 1000. The level reached by gold feeds the gem pricing that follows. The waits on `blockInput` and the scene name matter, because the menu transitions are asynchronous, and sending commands too early would make the test flaky rather than wrong.